Purchase returns that save their detail and inventory reservation are still recorded under the old `DevolucionCompra` document type. The project now calls supplier credit notes `NotaCreditoCXP`. This save path has to record the same type, so the saved document matches the supplier credit note everywhere else.

When the user confirms the exit type, this path sets `Detalle` on `_InfoCompraVenta` from `TipoSalida.TipoSalida`. It then calls `ActualizarReservaInventarioPedido` on `BLLCheques.clsComprasVentas` with the invoice details, the order id and number, the user, the reservations to keep, and `Tipos.DevolucionCompra` as the document type. The project is moving from the old return names to credit-note names. Other screens now use `NotaCreditoCXP` where they used `DevolucionCompra` and `NotaCreditoCXC` where they used `DevolucionVenta`, and sales invoices use `Ventas` instead of `FacturaVentas`. If this call keeps the old value, the document is saved under a type the rest of the code no longer checks for.

The fix is to pass `Tipos.NotaCreditoCXP` as the type argument. No other argument or setting changes, and the `_Ok` flag and the `Detalle` assignment stay as they are. I still need to check whether `DevolucionCompra` still exists in the enum and is used anywhere else. I also need to check that the business layer and the stored procedures handle `NotaCreditoCXP` the same way they handled the old value. A test should save a supplier return through this path and confirm that the stored document carries the `NotaCreditoCXP` type and that the reserved inventory is updated.